Several problems in the OAD download flow need fixing. A new download can inherit a leftover cancel request from an earlier run, because that state is not cleared when a download starts. When the StartReset configuration handle is missing, OAD service discovery is only attempted if a status callback is registered, so downloads without a listener stall. When the block-size response fails, the code still derives the block count from an invalid size and sends the image identify anyway. Each download should start clean, fall back to discovery regardless of listeners, and stop on a bad block-size response.

The start routine resets downloadSuccess, oadIsRunning, retries and lastImageBlockRsp, but it leaves sendOadCancelCmd alone. If an earlier session ended with a cancel pending, the next download probably sees that stale flag and cancels or misbehaves. Clearing it next to the other per-run state is the obvious fix. In the StartReset branch, the condition combines "cfgHandle == 0x0000" with "OadDownloadStatusCallback != null". So the call to DiscoverOadService is tied to whether anyone is listening, which is plainly wrong: the callback is only there to report a warning. I'll make the branch depend on the handle alone and use a null-conditional invoke for the warning, so discovery always runs when the handle is zero.

In the block-size response handler, only the "Block Size =" text is guarded by success. The OAD_BLK_HDR_SZ subtraction, the totalBlocks calculation and SendImageIdentify all run unconditionally. On failure blockSize holds whatever was parsed or left over. The subtraction can produce a nonsense or wrapped value (probably, depending on its type), and dividing image.length by it gives a garbage block count. I'll move the header subtraction and the ceiling calculation inside the success block. Identify will be sent only on success. The message still goes to devForm.DisplayMsg either way so the user sees the failure text. I'm not adding a separate cancel path here; what the flow does after a failed response without identify still needs a look, probably via the existing timeout or retry handling.

Tests should pin down three things. First, a second download after a cancelled one runs normally. Second, with no status callback registered and a zero StartReset handle, DiscoverOadService is still called. Third, a failed block-size response leaves totalBlocks untouched and sends no identify. A successful response with 244 should still give 240 data bytes and 417 blocks for a 100000-byte image.